The labour test on the service-order form only runs against a freshly built service that has no other labour. On such a service the service's real-hours total comes out the same whether it is summed over all of the service's labour or simply overwritten with this one order's hours. The test cannot tell those two apart. It also never checks the total after the line is deleted. I want the test to run on a seeded service that already carries labour, so that adding hours builds on what is there and deleting a line restores the earlier total.

Today `AgregaYEliminaLaManoDeObraDeLaOrden` calls `CreaOrden("ZT10-OS1", -1, "CAPTURA", "EJECUTAR")`. That builds the order on its own service, ZT10-SERV, with labour order MOZT10. The test then enters 08:00 to 10:45 and asserts 2.75 hours, 412.50 / 66.00 / 478.50 and employee 1 on the PedidosTallerMO line. It expects `TotalHorasReales` of ZT10-SERV in RecepcionMaquinaria to be 2.75. Because that service has no other labour, 2.75 is both this order's hours and the whole service's hours. A form that wrote the order's own total over the service's total would pass just as well as one that sums everything. After deletion the test checks only the grid's row count, the line status and `Renglones`, not the service total.

The seed data already has a richer case. Service ST0100000081, whose case folio is 81, has the labour order MO0100000081, and that order holds a line of 2.00 hours. Other tests are starting to lean on the seed in the same way: machine 81 with its motor serie, checklist CHK-1, receiver employee 3. So I insert the ZT10-OS1 order straight into OrdenesServicio and tie it to that service. I do not extend `CreaOrden`, because its fixed service and labour order are exactly what hide the difference. The row carries Id_Empresa 'DZA', Tipo 'FACTURABLE', FolioCaso 81, MovimientoTaller 'ST0100000081', PedidoTaller 'MO0100000081', and still CAPTURA / EJECUTAR.

The line assertion keeps the same hours, amounts and employee. The line's Movimiento becomes ST0100000081 and the lookup filters on Pedido MO0100000081. The order's own `Renglones|Horas` stays 1|2.75 and `Txt_E_TotHorasR` stays 2.75. This shows the form's total covers only its own order. The service total, however, must become 4.75, which is the seed's 2.00 plus the new 2.75. After the line is removed, a new assertion pins the service total back to exactly "2.00", read as text so the scale is checked too. If the form probably overwrites or zeroes the total today, these two asserts are where it will fail, and the recalculation in the form will need a look.

One edge case matters. The test now writes into shared seed rows, so the delete step must leave RecepcionMaquinaria at 2.00, or later tests that read service 81 would see drift. The final assertion doubles as that guard. The seed's own 2.00 line must also stay active. The filter on `Orden = 'ZT10-OS1'` in the status check keeps the assertion away from it, but I still need to confirm that deletion in the form marks only the chosen row as Eliminado.

I also need to check that the class's cleanup removes the hand-inserted ZT10-OS1 order and its PedidosTallerMO rows. It probably deletes by order name, but since this order no longer goes through `CreaOrden`, that is worth verifying. Otherwise a rerun would collide on the key, or would leave an extra Eliminado line under MO0100000081.